In the cell class, the private field that holds the cell's current effect scale has a name that is unclear and describes nothing. The same unclear name appears as the list parameter of the colour-matching `CheckCell` fill in the world code. Readers have to trace every assignment to learn that the field holds the scale produced by the jump, focus and vibrate effects and drawn on the cube and ice sprites. Please give these identifiers meaningful names that fit the surrounding `cube…` naming, with no change to gameplay or rendering.

Today the private `Vector2` field starts at `Vector2.One`. Each update it takes the value from `jumpEffectCell.Update`. While the focused state is active it is overwritten, together with `frameScale`, by `jumpEffectFocused.Update` or `jumpEffectVibrate.Update`. In the draw path it is the scale for both the `cellsTexture` cube and the `iceTexture` overlay whenever `scale.X < 1f` is false. So it is really the cube's animated scale, and `cubeScale` says that. It also matches `cubeRectangle`, which sits next to it in the same draw call. The public `scale` and `frameScale` keep their names.

I considered folding the field into `frameScale`, because the two are often assigned in one chained statement. That would change behaviour. `jumpEffectCell.Update` writes only the cube scale and never `frameScale`, so the two values differ outside the focused branch. A plain rename is the only change that leaves behaviour exactly as it is. In the world class, `CheckCell` gathers matching neighbour positions into a `List<Vector2>` as it recurses. Its parameter gets the matching name `_cubes`, renamed at every `Add` and recursive call in all four direction blocks.

The field is private, so its references should all be in this one file: the declaration, the update assignments and the two draw calls. I still want to search the project for any other use of the old identifier, in case something reaches it by reflection or through serialization. That is probably not the case, but it needs a look. The `CheckCell` parameter is local to that method, so nothing outside it is affected. Since nothing about the logic changes, the test is that the project builds cleanly and that the cube and ice sprites still bounce, focus and vibrate as before. Flood-fill matching should also still collect the same cells.